Sector-shaped areas, as used by area achievements and units, have no test showing that they face their stored direction. A coverage check is wanted: a point in front of the sector counts as inside, and one behind it does not. Without it, orientation regressions could go unnoticed.

Area achievements and units probably build their sector regions from Sector2DMetadata through CreateInstance, and hit checks then go through MathUtility.PointInRegion. Nothing in this test class yet pins down that such an instance takes its facing from the metadata's dir. If CreateInstance dropped or misread dir, for example by falling back to some default facing, hits could land behind the sector and nothing would catch it. How CreateInstance copies dir still needs a look. Only one file changes, so the work is a single test added after the existing clone test.

I build the sector directly from metadata: center at the origin, radius 5, angle_0_1 of 0.25, dir (1,0). I then check two points at distance 3, which is inside the radius on both sides. The point (3,0,0) lies straight ahead and must be inside. The point (-3,0,0) lies straight behind and must be outside. Using two points with the same distance keeps the radius out of the picture, so the test isolates the facing. I avoid edge-angle cases, because the exact meaning of angle_0_1 is not something I want to assert here.